Opening a project saved by BadgeMaker 1.10.1 does not reliably bring it up to the current database version. The only migration test starts from 1.11, so the longer 1.10.1 path has no coverage. On that path, the person table is rebuilt and seems to lose its version and timestamp behaviour. As a result, concurrent edits are not rejected and new records get no creation time. Digital IDs that were mid-preparation also need to turn into pending jobs without sweeping up unrelated records. An old project should open as a fully working current one.

The only upgrade test today takes a fresh project, strips the managed-credential columns, stamps it as 1.11, and checks that reopening restores those columns and reports db_version 1.13. That covers just the last step. Projects from 1.10.1 also go through the step that creates the job tables and status-check columns and rebuilds the person table with AlterTable. Nothing covers that step, and it is where I expect the problems to be.

The first problem is in the rebuild. AlterTable on personTable recreates the table from personSharedColumns, and a SQLite table rebuild probably drops the triggers attached to the old table. After that, the version column no longer increments on update, so optimistic concurrency in EditPersonRecordsAsync silently stops working, and created_at is no longer filled on insert. The fix is to call DBMigrationUtil.CreateTimestampTriggers and CreateVersionTrigger for "person" right after the AlterTable. That puts the repair next to the operation that breaks things, rather than in a general post-migration sweep that other steps don't need.

The second problem is in turning in-progress digital IDs and wallet passes into create jobs. The current check accepts any status that Enum.TryParse understands, as long as a Guid is present. So a record whose status is "None", or some finished state, but which still holds a stale ID would be queued for creation again. Only "Preparing" means work was in flight, so I'll compare the stored string to "Preparing" directly. Parsing into the current enum would also be fragile, because the enum may not match the old values.

The test needs to recreate a realistic 1.10.1 database. I'll drop status_check_bindings, status_check_jobs, digital_id_jobs, print_jobs and status_check_comparison_data. I'll drop the managed-credential and status-check columns from person and delete their data_column rows. Then I'll set digital_id to a known Guid with status "Preparing", and set db_version to 1.10.1. After reopening, the test should check these things:
- The configuration again lists managed_credential_id and status_check_url.
- The record reads back with Name "Ann", managed_credential_status "None" and digital_id_status "None".
- GetDigitalIdJobInfoAsync for CreateDigitalID returns the seeded Guid.
- db_version is 1.13.

To pin down the triggers, I'll edit Name using the record's version and expect success. A second edit with the same, now stale, version must fail. That second failure only holds if the version trigger exists. Adding a new record and checking that its created_at is not DBNull covers the timestamp trigger.

One edge case is that the record-level assertions depend on the earlier steps keeping the row's id, which the test relies on through recordID. The test is renamed to say it starts from 1.10.1, since it now covers the longer path.